The digit-count settings on the report controller's system info (warehouse, product, product category, lot and department digit counts) still need an explicit int conversion at every report screen that uses them, usually to set a code box's input length. These counts should be usable directly as integers, so the screens stop carrying repeated casts.

Right now this form's initialization casts SysInfo.SokoKeta, SyohinKeta and LotNoKeta to int before assigning them to LimitLength on CodeSetSoko, CodeSetProduct and RangeTextBoxLotNo. The same pattern appears across the other report screens. Several assign BumonKeta or SyohinKubunKeta to a LimitLength. Some pass SokoKeta to new string('0', ...) to build the all-zero warehouse code used when warehouse stock management is off. The digit-count properties are probably moving to int, which makes these casts redundant. Once they are int, I drop the casts everywhere rather than keep them as harmless noise, and I don't wrap the values in a helper, since a plain assignment already reads clearly.

The values that reach the controls must not change. I still need to check the SysInfo definitions and confirm every property involved really is int. If any of them is wider than int, dropping its cast will fail to compile, so the build catches a missed spot. Other files use the same casts and need the same cleanup. A test should confirm that LimitLength on each code box equals the configured digit count. It should also confirm that the zero-filled warehouse code has exactly SokoKeta characters, for example "000" when SokoKeta is 3.